When a client is already chosen on a booking and the user makes a new vehicle from the vehicle picklist, that vehicle is not tied to the booking's client. It should belong to that client, so the booking's vehicle and client stay consistent.

In BookingDetailsForm, ChooseVehicleBut_Click opens the vehicle picklist filtered by "ClientID = " plus the chosen client, so only that client's vehicles appear. The list's New button opens VehicleDetailsForm, and that form probably takes its owner from whatever the current client is. Nothing on this path sets the current client to the booking's client, so the new vehicle can get no owner or a stale one. I'll call SetCurrentClient(GetInteger(ClientID.Text)) at the start of the handler, before the ValidID check. Building the ClientID into the New path would be more invasive. I still need to check what SetCurrentClient does with 0 when no client is chosen, since it runs on both branches.

The test picks a client for a new booking, opens the vehicle list, clicks New, enters a registration, and confirms. It then asserts that the Vehicles row's ClientID equals the client. After picking the vehicle, it checks that the booking's VehicleID and ClientID fields hold the new vehicle and the same client.